The wrapper's public event types are named after the link's native callbacks (HandshakeOK, ClientAppCloseConnection, ModeEntry and so on), not after what happened to the device. Application handlers must translate these names themselves. I want the events to use device-level names: UNKNOWN, DEVICE_CONNECTED, DEVICE_DISCONNECTED, DEVICE_TIMEOUT, DEVICE_PRESS_GO, DEVICE_PRESS_STOP and TEST_MODE_STATUS_CHANGED. The wrapper also needs to build against the link's pointer-based callbacks.

Today VROAEventType lists Undefined, HandshakeOK, ClientAppCloseConnection, NetworkError, EnterTest, ClientAppQuitTest and ModeEntry. InternalOnModeEntry raises ModeEntry. I am renaming each value in place and keeping the order, so each new name sits at the same position as the old one it replaces. Code that casts integers to this enum probably keeps working, and only code that names the old members breaks. I am not keeping the old names as aliases next to the new ones. Duplicate values would make switches and handler comparisons ambiguous, and one set of names is clearer for callers. InternalOnModeEntry now raises TEST_MODE_STATUS_CHANGED. The static callbacks in NativeMethods map handshake to DEVICE_CONNECTED, close to DEVICE_DISCONNECTED, network error to DEVICE_TIMEOUT, enter test to DEVICE_PRESS_GO and quit test to DEVICE_PRESS_STOP.

RegisterCallbacks has to become unsafe. Some of the callbacks it hands to the link use pointer types: two of the report functions return int*, and SaveResultsCallback takes int* and char*. The compiler probably requires an unsafe context wherever those method groups are converted. Any other code that names the old members still needs a look. A test should open the wrapper, call LinkApi.OnEnterTest, and check that a handler receives DEVICE_PRESS_GO and that its return value comes back to the caller.